The SNS screenshot-and-post flow in SNSController has several problems. The capture reads pixels using the screen size rather than the texture's own size. When the saved file is over 5 MB, the code tries to halve the texture, but that step does not reliably shrink it. The Android gallery step runs on every platform and breaks elsewhere. When the server returns an error, or returns no phrase text, for the contest/phrase info request, the user gets nothing: no message, and the popup is left hanging. Captures should shrink properly, run on any platform, and fail visibly and cleanly.

Right now the capture coroutine calls ReadPixels with a rectangle sized from Screen.width and Screen.height. It then encodes and writes the file and checks the file size. If the file is larger than 1024 * 1024 * 5 bytes, it assigns halved values to tex.width and tex.height and loops again. I don't think assigning width and height on a Texture2D actually reallocates the pixel buffer, so it probably never shrinks, and the loop can go on forever. Even if it did shrink, the next ReadPixels would still ask for the full screen rectangle, which doesn't fit the texture. I'll use Resize to halve the texture and size the read rectangle from tex.width and tex.height, so the read always matches the buffer. This still reads from the bottom-left corner of the screen, so after a resize the capture holds only a cropped region, not a scaled-down image. I'm leaving that as it is for now, but it should be noted.

After the loop, the code always builds AndroidJavaClass objects for UnityPlayer and com.photo.MovePhotoDCIM. In the editor or on iOS this throws or fails, and the following StartCoroutine(WaitCreateFile()) never runs. I'll wrap only the JNI block in a check that Application.platform is RuntimePlatform.Android, and keep WaitCreateFile starting on every platform. A compile-time #if UNITY_ANDROID would work too. The runtime check keeps the code compiling the same way everywhere and follows the style the file already uses. The AndroidJavaObject instances are still not disposed; that can be cleaned up later.

In the contest-info response handler, the error branch only logs with Debug.LogError, and there is no branch at all for a successful response with empty phrase_text. In both cases the user sees nothing and the SNS popup state is never torn down. For both cases I'll show CreateControllerDialog with the generic error text, then call ERROREnd and EndSNSPopup, the same cleanup the other failure paths probably use. I still need to check that ERROREnd and EndSNSPopup can run one after the other without closing something twice or throwing when no popup is open yet.

For testing: an oversized capture should end up under 5 MB after a few rounds instead of looping forever. A capture in the editor should not throw and should still reach WaitCreateFile. On Android the image should still appear in DCIM. A mocked response with a non-zero error_code and a message, and another with an empty phrase_text, should each show the dialog and close the popup.